The analytics reporting has two problems. Every chapter level result is sent to the SDK as a completion, even when the player failed, which makes level stats wrong. Inventory transactions with a count of zero are also logged as events. Failed levels should be reported as failures with their status, and zero-count transactions should not be sent.

Right now ChapterLevelLogFuncForSDK ignores its status argument and always calls DCLevels.complete(LevelId). Every loss therefore shows up as a completion in the level funnel. I'll branch on ChapterLevelStatus.Success. On success it still calls complete. Any other status calls DCLevels.fail(LevelId, status.ToString()), so the failure reason is the enum name. I could keep a separate mapping of statuses to reason strings, but the enum name is enough for grouping. I still need to check which callers pass non-success statuses and that the values have meaningful names.

LogFuncForSDK already returns early for TransactionType.None. I'll widen that guard to also return when count == 0. A zero-amount transaction, which can probably come from empty gift slots or optional second items in a pack, adds only noise. A test should check that a failed status goes to the fail call with the status text, that success still goes to complete, and that a zero count logs nothing.